The project-manager and 3D-object test suites carry tests that pin incidental details, touch process-wide state, or depend on the machine they run on. This makes the suites noisy and fragile. I want them trimmed to the checks that cover core behaviour and run reliably.

In this class, one test sets the static `Project.InteractiveZoomFactor` to 0.25 and then to 1.5. It asserts that the second value is ignored and the factor stays 0.25, then restores the old value in a finally block. Because the property is static, the test briefly changes process-wide state. Other tests that read the zoom factor while classes run in parallel could probably see 0.25. It also fixes one policy for out-of-range input (ignore rather than clamp) and tests only the upper bound, not zero or negatives.

I could move it into a non-parallel collection, but that is extra machinery for a low-value check, so I'll drop the test. `ReportErrorAndValidationStates_AreSetAndRead` and the other tests stay as they are. The related pruning elsewhere removes tests together with their helper types, such as `ReportingPart` and `OrderedPart`. After that I still need to check for usings and fixtures left unused, and confirm the remaining tests pass on their own.